The update tests point the program at their local update server only for the run already in memory. A fresh start that reads its settings probably ends up at the default or placeholder server rather than the test one. Cleanup also kills every "takeaction" process on the machine, including those that other test hosts running alongside started. Update tests should use only their own local server, and cleanup should end only processes that this test host started.

The constructor starts UpdateServer on a free port and sets Program.sUpdateServerUrl. That only affects the current in-memory state. The shared test setup now writes a closed local port into the "UpdateServer" registry value under Software\FastScreenRecorder whenever no test has set one. It probably also rebuilds settings through Program.InitializeSettings, which may read that value and overwrite the static. I will also write the test server's URL into the registry before setting the field, so that any re-initialisation or restart lands on the test server. I keep the static assignment for code that reads the field directly.

Dispose scans /proc for command lines containing "takeaction" and kills every match. When test hosts run in parallel, one host can kill another's process mid-test. I will also require the parent pid to equal the current process id. The parent pid is the first field after the state in /proc/<pid>/stat. I split that line after the first ')' so a process name containing spaces cannot shift the fields. Processes that exit during the scan still fall into the existing try. A test should show that a download's takeaction child is gone after Dispose and that other processes are untouched.